Two tests for the wave bill page, WaveBillPageSavesStaffChosenOnTheOpenWave and WaveBillPageSavesStaffChosenBeforeAnotherIsDeleted, open with the same dozen lines. Each opens wave TL-IN-01, switches to the receiving staff tab, drives the personnel select dialog to move P021 across and confirm it, then calls the receipt selection handler. This copy-paste makes the tests hard to read, and any change to the picker's layout or button captions has to be fixed in both places. I want the shared setup written once, while both tests keep their current behaviour and assertions.

Both tests start by opening wave TL-IN-01 through OpenWave. Then they set the XtraTabControl "subTab" to the "detailPage4" page and pump messages. They queue a handler on dialogs.Drive for FrmPubSelectData. That handler clears the selection in the picker's "left" DataGridView and selects the row whose PersonnelID is P021. It then clicks ">>" and "确定" in the picker's single FlowLayoutPanel. Finally each test invokes BtnSelectReceipt_Click and pumps messages again. Only after that do the two tests differ. The first posts through BtnPost and checks the saved Wms_PickTaskPerson rows. The second focuses P002 in gvReceiptPerson and deletes it before posting.

The problem is plain duplication. The setup is long, fragile and leans on reflection: it reads private fields by name, matches dialog buttons by caption, and walks the grid through DataRowView. When the picker dialog changes, both copies have to change the same way. Reading either test, it is also hard to see where the real scenario begins.

I'll pull the common prefix into a private helper next to OpenWave. It takes no arguments and returns the opened Form, because both tests keep working with that form afterwards. I'm naming it for what it leaves behind: the wave is open with P021 chosen for receiving, and nothing is saved yet. The summary comment will say it is not saved, since each test decides when to post.

I thought about making the helper more general, with a wave number and personnel ID as parameters. Nothing needs that yet, and fixed values match the fixture data the assertions depend on. I also thought about putting the setup in the test class constructor. That would run the dialog for tests that don't want it, and dialogs.Drive queues a handler that a later dialog could use up. So I'll keep it an explicit per-test call, like OpenWave.

The order of the steps matters, and the helper has to keep it exactly. The Drive handler must be registered before BtnSelectReceipt_Click runs, because that call is probably what shows the modal picker. The tab must be selected first, with DoEvents, in case the handler reads state from the active page. The final DoEvents has to stay so the grid reflects the new row before the second test looks for P002 in gvReceiptPerson. The helper must not close the form. Both tests still call list.Close() themselves, or at least the first one does, and the second most likely does as well.

No production code changes, and no other file needs to change. For checking, the existing assertions are the measure: the first test must still read "P001 P002 P021" from Wms_PickTaskPerson for TaskType '0' in Sequence order, and the second must keep its current expectation after the delete. If both pass unchanged, the extraction kept the behaviour. A setup mistake such as losing the selection or clicking the wrong button would show up as a missing P021 in either result.